The widget setup in App startup is hard to read. A local holding the settings is named `st`. The settings-update lambdas use `s2`. The window type is written with its full namespace. The session-ending handler names an event-args parameter it never uses. This is a readability cleanup: rename these so the code says what it holds, drop the needless qualification, and discard the unused parameter. Nothing about widget placement, sizing, saving, start-minimized behaviour or session-end restore should change.

Startup reads `_host.Settings` into a local called `st`. It passes the widget's X, Y, width and height from it to the WidgetWindow constructor. Later it uses `st.StartMinimized`, together with the `--tray` switch, to decide `_userHidden`. The SizeSaved and PositionChanged handlers call `_host.UpdateSettingsAsync` with lambdas whose parameter is `s2`. That name only makes sense next to `st`, and it suggests a second settings object when there is just the one being mutated. The constructor call spells out `BrileTia.App.Views.WidgetWindow`. The SessionEnding handler takes `ee` and never reads it.

I rename the local to `settings` and the lambda parameter to `s`. These are plain renames: the same properties are read and written, in the same places. The new `s` does not clash with anything, because the enclosing scope now uses `settings`. I shorten the type to `WidgetWindow`. That only compiles if `BrileTia.App.Views` is already imported, or if the name resolves through the enclosing namespace, so I need to check the usings before relying on it. I also have to make sure no other `WidgetWindow` is in scope that would make the short name ambiguous. For SessionEnding I use a `_` discard for the args, the same way the MouseEnter and MouseLeave handlers already discard both parameters. The body, setting `_sessionEnding` and calling `RestoreAllNow("session-end", urgent: true)`, stays exactly as it is.

Behaviour does not change, so no new test is needed. The build is the real check: it confirms the short type name resolves and no name collides. Beyond that, any existing test or manual check should still show three things. Widget size and position are persisted through `UpdateSettingsAsync`. Starting hidden still needs both `--tray` and StartMinimized. Session end still triggers the urgent restore.